The OK/NG counters on the screen go wrong before the daily reset hour. Between midnight and the reset hour, for example 06:00, the counts use today's reset time as the cutoff. That time is still in the future, so they drop to zero instead of covering the shift that began at yesterday's reset. The counter update also runs off the UI thread, which is not allowed. Counts should always cover the period since the most recent reset, and the display should update from the UI thread.

The present code builds the cutoff string from today's date plus resetHour. Any run between midnight and resetHour therefore uses a cutoff later than now, and both COUNT(*) queries return nothing for the shift that is still in progress. I need the most recent past reset instead. I'll take DateTime.Today plus resetHour, and if DateTime.Now is earlier than that, step back a day. I still format the string the same way from that date and resetHour, so the SQL text and the DATE comparison format stay unchanged. At exactly the reset hour, Now is not earlier than the cutoff, so today's reset applies. If resetHour is 0 the cutoff is simply midnight today.

The second problem is threading. Because of ConfigureAwait(false), everything after the await runs on a pool thread. The comment already says that is why the grid update goes through BeginInvoke, yet counter.UpdateCounters is called directly. I'll wrap it in counter.BeginInvoke in the same way. A test should pin down the cutoff for times before, at and after resetHour, and check that the counters update without a cross-thread exception.